When the pathfinder gives up on an unreachable target, its fallback target comes back in pixels, even though the pathfinder otherwise works in tile coordinates. Units and critters that retarget after a failed search should get a consistent target. Mixed units here risk wrong wander destinations and needless search restarts.

Today the give-up branch in the pathfinder picks the explored node with the smallest NodeH and stores NodeX/NodeY multiplied by 32 into TargetX/TargetY. When that picks nothing, it falls back to the raw PlayerX2/PlayerY2 pixel position. Callers pass their target in tiles (Target.X / 32), so the pathfinder's TargetX field holds tiles on input and pixels after a give-up. The TargetX != TargetX2 reset check and any later use of that field then compare mixed units. This caller copies astar.TargetX straight into Target, which is in pixels. I would rather keep the pathfinder entirely in tiles and convert at the boundary than keep a pixel value that only makes sense to callers.

So the pathfinder should return NodeX/NodeY unscaled, with (int)PlayerX2 / 32 for the fallback. Here Target becomes astar.TargetX * 32, and the same applies to every other caller, including the road pathfinder's users. The comments that describe pixel targets need updating. The (0,0) sentinel still conflates a real tile at the origin with "nothing found"; that is unchanged. A test should check that after a give-up astar.TargetX is a tile index and that Target equals it times 32.